The NMEA sentence tests and the NMEA radar network tests each frame a sentence on their own, with "$", the body, "*" and an XOR checksum. The two copies can drift apart. The tests should share one framing rule, so a sentence fed to the parser is framed exactly like one the radar sends.

Right now `Receive` in the sentence tests XORs every character of the body into `sum`. It then builds "$" + body + "*" + the checksum, which is either the override passed in or `sum` formatted as two hex digits. It turns that into ASCII bytes and hands them to `Nmea0183Protocol`. The radar device test's `sentence` helper repeats the same XOR loop and appends "\r\n" itself. I want to split the string building out of `Receive` into a static `Framed(body, checksum)` that returns the framed text. `Receive` then just encodes the result and parses it. Keeping the optional checksum override on `Framed` matters, because the bad-checksum tests pass one in.

The radar test then calls `NmeaSentenceTests.Framed(body)` and adds "\r\n" at its call site. That keeps the line ending out of the shared framing, since `Receive` has never sent one. `Framed` has to be `internal` so the other test class can reach it. The behaviour must stay the same, so the existing sentence tests, including those with a wrong checksum, should pass unchanged. The radar test should keep receiving sentences that parse.